Several names in the service monitor say something different from what they hold, which makes the code harder to follow. In DiagnosticsPanel, the field that stores the ServiceMonApplication has the vague name `instance`. Elsewhere, prepared request types are called "response" types, a local is spelled `tailingZeros`, and font-fitting locals use snake_case. Each name should say what it actually holds. This is a cleanup pass only, and behaviour must not change.

DiagnosticsPanel keeps the ServiceMonApplication it receives in Initialise in a private field called `instance`. RefreshContent dereferences that field to list Monitors, and to list the modules of CurrentCompilation when it is non-null and Succeeded. The name `instance` says nothing about the type of object, so I'm renaming it to `application`, which matches the type. I'm also updating the doc comment on Initialise so it still names the field that RefreshContent dereferences. The field is private, so every use is inside this class. The only other edits are the field declaration, the assignment, the Monitors join, the compilation null/Succeeded check, and the AllScriptModules join. The string building, the "\r\n" joining and the conditional Modules section stay exactly as they are.

The same pass fixes related names elsewhere. RuntimeEnvironment's `preparedResponseTypes` field, constructor parameter and `PreparedResponseTypes` property actually hold prepared request types, so they become `PreparedRequestTypes`. That means the HTML summary under "Request Types" has to use the new property name. The local `preparedResponse`, built by preparedRequestFactory, becomes `preparedRequest`. `tailingZeros` becomes `trailingZeros`. `test_font` and `text_size` become camelCase. Other callers of the renamed public property or constructor probably need a search too. No test should see a difference, so the existing diagnostics and summary output just needs to stay the same after a rebuild.